Job log entries for routine events (a job starting or finishing, a cancellation, a retry, a removed version, a skipped power action) are tagged with a log level named "Info", while the other job log levels and the standard .NET logging levels use full words such as "Warning" and "Information". The mismatch makes the job log harder to map onto the rest of the logging and invites two spellings for one level. The service's job logs should use "Information" for these routine entries, with no change to which events are logged or to their text.

The job orchestrator writes a job log line through LogEntryAsync at each notable point of a run: when a backup, restore, clone, validation or transfer starts and completes, when a run is cancelled, when a transfer waits and retries for its destination, when retention removes versions from the plan's history or from the second copy, and when the post-backup power action is performed or skipped. All of these routine lines use JobLogLevel.Info. Problems use JobLogLevel.Warning, and the cancel path picks Warning over Info only when a service stop reason is present.

The job log level is the only one that says "Info". The orchestrator already logs through ILogger with LogInformation right beside these calls, so the same event carries two names for one severity. The plan is to rename the enum member to Information, which puts it in line with Warning and with the framework's naming.

The enum file shows one obvious alternative: keeping Info and adding Information as an alias with the same value, the way some view-model enums declare pairs like Healthy = Protected. I do not want that here. An alias leaves both spellings usable, so new code would keep mixing them, and any name-based serialisation of an aliased value gives an unclear name back. A clean rename with every call site updated leaves exactly one spelling. Because every call site has to change, I will touch each orchestrator partial file: the run paths, the retention cleanup, the transfer retry loop, the retry-request and cancel handling (including both stopReason ternaries), and the settle-cancelled helper. The messages, their details arguments and the order of the calls stay exactly as they are.

The main edge case is anything that stores or sends the level by name. If job log entries are persisted or sent to the app as strings, entries written before this change would say "Info" and might not parse as Information. I still need to check how JobLogLevel is serialised in the job store and in the contracts. If it goes by name, I either make reading accept the old name or confirm that only numbers cross the boundary. The member's position in the enum should stay the same so any numeric value keeps its meaning. The app side and anything that filters or colours log lines by level probably switches on Info and will need the same rename. The e-mail notifier that builds result mails from finished jobs may also read log levels and is worth a look.

Everything else the rename reaches must be updated in the same change: the enum definition, any DTO that mirrors it, filters in the app, and tests that assert on Info. The compiler will catch leftover references inside the solution. It will not catch string comparisons or stored JSON, so I will search for the literal text as well.

A test should pin down that a successful backup logs its start and completion lines at Information, and that a user cancel logs at Information while a cancel carrying a service stop reason logs at Warning. If the level is serialised by name, a round-trip test should confirm that Information is written and read back correctly, and that an older entry still loads the way I decide it should.